Many UI tests check that an item's picture has loaded, and each one writes the same check inline: the texture's name matches the expected icon and the object is active in the hierarchy. The sign-in tests also keep their own private copy of this check. I want one shared check that every test uses, so the meaning of "the picture is shown" is defined in a single place and stays the same across tests.

Right now the sell-screen test takes the flower cell's Icon, gets its UITexture up front, and polls until `mainTexture?.name == "flower_iconpkg"` and the object is `activeInHierarchy`. The mail, wishing, shop, cart and reward tests repeat the same two-part condition. The sign-in test file has a private `ShowsPicture(cell, icon)` that finds Icon under the cell and also handles a missing Icon or texture. These copies can drift apart. For example, most of the inline versions call `GetComponent<UITexture>()` once and never check its result for null.

I'll add a shared `Session.ShowsPicture` and make it take the Icon transform itself instead of the cell. That works for places where the picture is not at "Icon", such as the wishing row's "Cloth/Texture", and sign-in callers will now pass "Item/Icon" or append `.Find("Icon")`. The helper should return false rather than throw when the transform or the UITexture is missing, because cells get rebuilt between frames while FrameLoop keeps polling. Each test should still wait until both the expected icon name and on-screen visibility hold.